On the schedule screen, the salary for staff who do not use their own time bands depends on who comes before them. If an earlier staff member has their own bands and adds the usual surcharge on holidays, later staff on the same holiday get that surcharge even when their section does not add it. The total comes out too high. Separately, the salary detail window keeps showing the old rows after the class is changed on the schedule. Each person's pay should follow their own rule, and the detail window should follow the current selection.

Inside the salary recalculation loop in frmSchedule, the form-level upNomalDayWithHoliday is overwritten only when useStaffZone is true. It then takes the row's addUsualUpWithHoliday. For staff without their own bands nothing resets it, so a row inherits whatever an earlier row left behind. The value also stays changed after the loop, so the next recalculation starts from a staff member's setting instead of the section's. The fix is to save the section value in a local before the loop. In the loop, staff with their own bands still get their own value, and everyone else gets the saved section value. After the work, before Cn.Close, the saved value is put back. I could reread the section's setting for each row instead, but capturing it once is simpler and matches how the form already holds it. The restore after the loop matters even when only one staffID is recalculated.

The detail window has a related gap. frmSalalyForSchedule calls SetupGrid only the first time. When the schedule passes in a new table after a section or class change, the grid stays bound to the old one. Rebinding DataSource in the other branch should fix that.

The tests should cover both cases. In the existing test, switching cmbClass to index 1 should leave the detail rows at 7000 and 0. A new test sets up a holiday and a 10% band on the section, with the section not adding it on holidays. 山田 has her own band with the holiday add. Both 山田 and 佐藤 work 9 to 17, and the total must be \17,600. That is 8800 for 山田 with her surcharge and 8800 for 佐藤 with none, which only holds if 佐藤 does not inherit 山田's setting.